In the customer content views, items in the horizontal strip list and the three-column grid list cannot be selected. Tapping an item gives no selection, so the customer cannot pick an item from either list. Both lists should let the customer pick one item at a time.

Both SfListView instances in this file are built in code. One is horizontal and the other uses a GridLayout with SpanCount 3. Both share the same item template and an ItemsSource binding, and both set SelectionMode to None. That setting is the cause: the Syncfusion list ignores taps for selection, so selection events and the selected-item state never come into play. The fix is to switch both to SelectionMode.Single. Multiple would let several items be chosen, but the wanted behaviour is one pick at a time.

I change only the mode and leave ItemSize, spacing, orientation and templates alone. Whatever handles the selected item, such as a SelectionChanged or ItemTapped handler, or a selected-item template like the ones used on management pages, still needs a look to confirm it reacts properly. A test should check that tapping an item in each list selects exactly that one item, and that tapping another replaces it.